The console entry point that builds the garage and prints its state does too much. On top of the player, level, XP and vehicle summary, it tries to give a full report on which screen parts are shown or hidden and on the starter pack banner. Those details are now checked properly by the garage and store test suites. The printout should stay a short, sturdy smoke summary that does not break when the screen's fields or the banner change.

Right now Main collects the screen's parts by reflection. It takes every public field of SelectCharacterScreen whose name does not end in "Pref", keeps the values that are Components, and prints them split into Shown and Hidden. It also grabs FindObjectsOfType<StarterPackBanner>()[0], which throws if no banner exists, and prints its price and time, or "hidden" when the canvas group alpha is 0. So the output depends on how fields are named, on account age and on pricing. All of that is already pinned by HandlerShowsAndHidesItsParts and by the StoreTests for the banner countdown, pricing and visibility, so keeping it here only repeats them in a weaker form.

I'll drop the banner lookup, the reflection, and the Hidden line. Shown becomes the names of active transforms whose parent is screen.transform, which reflects the real top-level hierarchy and not the field list. The trade-off: anything nested deeper than a direct child, or any inactive child, won't be listed. That's fine for a summary. The player, level, XP and vehicle lines stay as they are. The behavioural checks belong in the xunit tests, not here.